The business layer no longer builds. The file that maps TouchDIM Corridor-0 settings onto a TouchDIM-1 sub-device imports the MPC definition constants the wrong way, and its mapping routine is private. Family programming needs to reuse that mapping instead of keeping a separate copy.

This file imports MPCDefinitionConstants with a plain using directive, as if it were a namespace. The related files switch to a static import, so it is probably a class that holds nested constant groups. A class cannot be imported with a namespace-style using, so the build breaks. I could fully qualify every use, but a static import is a one-line fix and matches the other BL files. After the switch I need to check that no nested name clashes with something already in scope in this file.

The second problem is that MapTouchDIMCorridor0SubdeviceToTouchDIM1Subdevice is private. FamilyProgrammingMappingBL derives from CopyFeaturesBL, and its TouchDIM step now goes through CopyTD0SubdeviceToTD1Subdevice. To share this mapping with derived classes, I make it protected, not public, so it stays out of the public surface; the body stays unchanged. A test should confirm the project compiles. It should also confirm that mapping a programmed Corridor-0 source onto a TouchDIM-1 target gives the same status and values through copy features as through family programming.